Generating Arduino code for a plain diagram right after generating it for one that has a counter or a reset switch produces a sketch that still contains the counter and reset-switch support code. Each diagram's generated code should depend only on that diagram, not on what was generated before it.

ArduinoCodeMaker keeps three static flags: IsTimerExist, IsCounterExist and IsResetSWExist. They are shared across calls. GetCode clears only IsTimerExist at the start. IsCounterExist and IsResetSWExist are probably set while the rungs are walked and read later when the support code is emitted. Once a diagram with a counter or reset switch has been processed, they stay true for every later call. That is why DoCount and ResetSW code probably leaks into unrelated sketches. The doc comment even states this behaviour, so I'll rewrite it. The smallest fix that fits the existing pattern is to reset all three flags alongside IsTimerExist at the top of GetCode. Turning them into locals would be cleaner, but they are probably read by helper methods, and that refactor is larger than the bug.

For the test, I'll run GetCode on the counter/reset-switch diagram first, then on an OR rung in the same test. The second output should contain neither "DoCount" nor "ResetSW". Sharing the static state inside one test is exactly what exposes the bug, which is why the standalone OR test moves into the counter test.